In TrophySwipe, and in the melody-mode status script, a field called just `time` holds a timestamp that the code later compares against `Time.time`. The bare name hides what moment it records and reads easily as Unity's own `Time.time`. The field should be renamed to say what it stores, with no change in behaviour.

In TrophySwipe the private float `time` is set to `Time.time` in the touch-down handler, where `startPosition` is also recorded. OnTouchUp then checks whether `Time.time - time` is under 0.15 s, and if it is, it treats the touch as a tap and calls `control.ChampAction()`. The logic is correct. The only problem is the name: a field called `time` sits right beside the `Time` class, and a reader has to trace the assignments to learn that it holds the touch-down moment. Renaming it to `touchDownTime` makes the tap check read as what it means.

The same bare `time` pattern turns up in MelodyModeStatus. There it holds the moment of the last crack, so I rename that field `lastCrackTime` in the same pass. Both fields are private, so I only need to update their uses inside each class. No behaviour changes, and existing tap and crack-debounce behaviour should stay exactly as it is.